A quest battle test in QuestBattleJobsTests can fail depending on which tests ran before it. Its reset step clears many pieces of temporary game data, but scene scheduling state left by an earlier test's loading screen survives. The test should start from a clean state whatever ran before it.

Before it builds a loading screen through TutorialRoutingJobsTests.LoadingScreen, this test resets DRTemporaryGameData: the master table names, the login bonus flags and the assist counts. It leaves DRTemporaryGameData.SceneSchedule.Scenes alone. Another test, the home test J12 in TitleHomeJobsTests, now drives a loading screen through a scene change into the notice scene. That kind of run probably leaves a queued scene list in that static field. The next loading screen then probably follows the stale list and not the path this test expects. The result depends on test order.

I will set SceneSchedule.Scenes to null next to the other resets, with a short comment that says why. I am not adding cleanup to the other test. Each test here already resets the shared state it relies on, so the fix follows that pattern. It does not cover any other leftover source. The check I want is that this test gives the same result alone and after the home test.